Saving an inbound/outbound voucher fails when any optional text field is left empty. If a voucher's supply factory code, voucher number, in-worker, storage type code, memo or pay state is null, the database call errors out. The data layer should pass no value, as SQL NULL, for these fields, so the save goes through and the column holds NULL. This matters because several of these fields, such as memo and pay state, are routinely left blank by users.

Right now each string field on mdcInVouchers is copied straight into its SqlParameter's Value. SqlClient does not treat a C# null Value as SQL NULL. When a parameter's Value is null, the parameter is left out of the call or it raises an error saying it "expects parameter … which was not supplied". So any voucher with a null SupplyFactoryCode, VoucherNo, InWorker, InStorageTypeCode, Memo or PayState fails to save. The values have to reach the server as DBNull.Value.

I am changing each of those six assignments to cast the property to object and coalesce it with DBNull.Value. I keep this inline at each assignment. A shared helper would work, but a one-expression change on the existing lines keeps it local. I leave the ID, VoucherDate and IsIn assignments alone for now. I cannot tell from here whether those properties are nullable, so they still need a look. The note saying that parameters bind by name holds either way, so adding more parameters or reordering them needs no extra care. An empty string is not null, so it still goes through as an empty string. That keeps today's behaviour for callers that already send "".

Whether the columns in the voucher table accept NULL still needs checking in the schema. If a column is NOT NULL, the save now fails with a constraint error rather than a missing-parameter error. A test should save a voucher with each of these fields set to null and confirm that the row is written with NULL in each column. It should also save a fully populated voucher and confirm that nothing else changes.